Several methods in the SharePoint helper code use local names that say nothing about what they hold, such as e1, inServerRelativeFileUrl2, filename2, fileName2, FieldJSON1, rootObject1, rr2 and o. Readers have to trace each one back to its assignment to learn whether it holds an exception, a normalized path, an encoded folder URL, a parsed context response or a locking user. This slows down review and makes bugs in path handling easy to miss. The wanted outcome is that these locals carry descriptive names, with behaviour, log output and thrown exceptions unchanged.

In this file, the checkin path catches the failure of clientContext.ExecuteQuery() as e1. It logs it when debugging is active and passes it as the inner exception to SPException.ThrowSpecialized<SPCheckinException>. The file-lookup method copies inServerRelativeFileUrl into inServerRelativeFileUrl2 and prefixes clientContext.Web.ServerRelativeUrl when the path does not already start with it, ignoring case and surrounding slashes. It then collapses "//", fetches the file and reports the final path through actualPathUsed. The "2" suffix hides the fact that this variable is the normalized server-relative URL actually used for GetFileByServerRelativeUrl. A reader can easily confuse it with the raw parameter.

I am going with a pure rename, not a restructuring, because the logic is already documented by the comments around it, and the aim is readability without risk. I could mutate the parameter inServerRelativeFileUrl directly and drop the copy, but the first debug line logs the raw input before normalization. Keeping a separate local makes it clear which value is which. So e1 becomes checkinException and inServerRelativeFileUrl2 becomes serverRelativeFileUrl. The same treatment applies in the sibling files. filename2 becomes encodedFolderUrl and fileName2 becomes allowedFileName. FieldJSON1 and rootObject1 become createdFieldJson and createdField. rr2 becomes contextInfo in both places where the context-info response is parsed, and o becomes lockingUser.

One detail to watch is the debug message text. The literal "inServerRelativeFileUrl2: " is a log label, not an identifier. I am leaving that string untouched so that anyone grepping existing logs still finds the same label, even though it no longer matches the variable name. Log strings such as "Encoded fileLocationRelativeURL: " and "created...:" in the other files also stay as they are. Each rename has to cover every use inside its scope: the debug log line, the condition, the concatenation, the GetFileByServerRelativeUrl call and the actualPathUsed assignment. A missed one would either fail to compile or, worse, bind to a similarly named outer variable. The bare catch and the finalResult = false after the throw are outside the scope of this cleanup.

No behaviour should change, so tests should confirm equivalence rather than anything new. A lookup with a path lacking the web prefix should still resolve and return the prefixed path in actualPathUsed. A path that already carries the prefix, in different case, should pass through unchanged. A failed checkin should still raise SPCheckinException with the original exception as its inner exception when Debugger.ThrowOnException is set.